The constructor that allocates and builds the native camera object uses opaque local names (initializer1, initializer2, flag1), so it is hard to follow which pointer is raw memory, which is the constructed camera, and what the cleanup flag means. Rename them to descriptive names so the allocation and cleanup logic reads clearly, with no change in behaviour.

The constructor reserves 280 bytes with Module.@new and casts them to CCamera*. If the pointer is non-null it runs Module.CCameraConstruct on it, otherwise it stores null. Either way a flag is set once that step returns, and the finally block calls Module.delete on the raw memory only if the flag is still false, meaning construction threw. The result is then assigned to m_camera. The logic is right, but the names initializer1, initializer2 and flag1 say nothing about it, so a reader has to trace the whole block to see that one local is raw memory, one is the built object, and the flag guards the cleanup.

I only rename: pMemory for the allocation, pCamera for the constructed object, and bConstructed for the flag. Control flow, the 280-byte size, the null path and the comments stay exactly as they are, including the behaviour where a failed allocation leaves m_camera null. These names are all local, so nothing else in the file needs to change. Because behaviour is unchanged, existing tests should keep passing and no new test is needed.